The method that looks up localized UI text has a name that says nothing about what it does, and it is called from many places: link descriptions in this thought/link code, the About window, calendar event dialogs, the button row of another window, and more. Anyone reading a call site has to chase the definition to learn that it fetches a translated string. The lookup method should have a clear, conventional name that states its purpose, and every caller should use it. What users see, and which text is returned, must not change at all.

In this file the lookup shows up in three places, all building text about a link between two thoughts. Each one resolves a display name for both ends of the link. It calls `____x_x_xxxxxx____xx_` with `link.ThoughtIdA` or `link.ThoughtIdB`. If that returns null, it falls back to the id's `ToString()`. Otherwise it uses the thought's `_xxx___x_x___x__x_xxxx_x`. It then passes a key from `__xx__xxx__xxxxx__xx_x_` to `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x`, together with a `new string[] { nameA, nameB }`. Two of these calls assign to `text`, and the third returns the result directly.

Nothing is broken at runtime. The problem is readability. `_x__x_x__x__x_xxxx_x_x_x` is an opaque name, and so many call sites depend on it that it is worth giving it a meaningful one. I'm going with `GetText`. It is the usual name for a "look up the translated string for this key" call, so a reader understands a call site at once.

I could add a well-named wrapper that forwards to the old method and leave the old name in place. I'd rather not. Two names for one operation means people keep using the unreadable one, and the wrapper adds nothing. A straight rename of the method and every caller leaves one name, and the compiler tells me if I miss a call site. The arguments stay exactly the same everywhere. The key expressions and the names array in this file, and the `(key, 0, false)` form in the other files, are unchanged. So the behaviour should be identical.

There are at least two overloads in use. This file passes a key plus a `string[]` of substitution values. The About window, the calendar dialogs and the button-row window pass a key, an int and a bool. Both overloads have to be renamed together, along with any others the class has. Otherwise some callers fail to compile, or worse, bind to a different overload than before. I also need to check whether anything refers to the method by name as a string, such as reflection or a resource or binding lookup. A rename would not catch those at compile time. The definition in the class itself, probably in another file, must change at the same time as the callers.

None of the null-fallback logic for thought names changes. If a thought lookup returns null, the id's string form still goes into the substitution array, as it does now. The encoded key strings are left exactly as they are. I don't touch them, because the key the lookup receives must stay byte-for-byte the same.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, I'd want a test that resolves a link description in two cases. In the first, both thoughts exist, and the localized text should contain their names. In the second, one thought is missing, and its id string should appear instead. The result should match what the code produces today. A similar check on one of the `(key, 0, false)` callers, such as the About window's close-button label, would confirm the other overload still returns the same string.